The electrical charge status ID 62001 is hard-coded as a bare number in several Harmony patches, and the burst timing windows are also repeated as literal numbers. I want each value defined in exactly one place, so that changing it cannot leave the patches out of sync.

Two patches in this file compare against a raw 62001. The prefix on the status getter returns true, which lets the original method run, for any type that is not 62001. For 62001 it answers from ElectricalTrial.ChargeFor. The filter helper returns the same array when no entry has afflictionType 62001. Otherwise it increments FilteredReads and drops those entries, keeping nulls. If the ID is ever changed in one spot, these checks silently disagree. I will point all three comparisons at a single int constant on ElectricalTrial, BarStatusId. It has to be an int so that the existing (int) casts still compare the same way. Keeping it on the plugin class seems better than a local constant in this file, because the ID probably belongs to ElectricalTrial's bar logic.

The same cleanup applies to the burst freshness windows. Both the 8s offer and 5s launch literals move to StaticBurstRules. The comments that mention 62001 still hold, but they should probably be checked later. A test should confirm three things. Type 62001 is still intercepted and returns the charge. Other types still pass through. Filtering still drops only 62001 entries, keeps nulls, and leaves FilteredReads unchanged when nothing matches.